When renaming a stock fails (the .bnc file, the .mbnc file, or the stock directory can't be renamed), the process still goes on and updates the stock management data, so the stored name stops matching what's on disk. Also, deleting a stock's files leaves its .mbnc file behind.

Right now the rename branch calls FileUtil.RenameFile or FileUtil.RenameDirectory and ignores the result. Which one it calls depends on the device: .bnc for one case, .mbnc for DeviceIds.Ocelot, and a directory for everything else. After that it goes straight on to change the stock name in the stock management data. If the rename fails, the data would then point at a name that doesn't exist on disk. The rename helpers probably return a bool for success, so the simplest consistent fix is to check it in all three branches and return ProcessResult.Cancel before the data is touched. I'd rather do that than catch exceptions here, because the helpers probably already handle errors themselves, and that still needs a look.

Separately, the delete routine removes the path2 ".bnc" file but never the ".mbnc" variant, so Ocelot stocks leave stray files. I'll add a File.Delete for path + ".mbnc". File.Delete doesn't throw when the file is simply missing, so calling it unconditionally is fine for stocks from other devices. Tests should check three things: a failed rename returns Cancel and leaves the stock name unchanged, a successful rename still updates it, and deletion removes the .mbnc file.